The Sammelbuchung table definition declares four columns (Name, BuchungsHerkunft, GesamtDauer, Kommentar) with a named-argument shortcut that leaves out the legacy column name. Every other table passes that name explicitly, and the Spalte constructor is being reworked alongside the move of the helpers in Stuff into a module. The shortcut will probably stop compiling, or stop meaning what it does now. These four columns should keep exactly their current meaning: a data type and no counterpart in the old tblBasis table. They should also be written the same way as the neighbouring columns.

In the Sammelbuchung collection, most entries in the dictionary passed to Tabelle follow one pattern: the old column name comes first, then DatenArt, and for keys also the UUIDArt and the referenced field. Four entries differ. They use New Spalte(DatenArt:=...) and rely on the first parameter being optional. The other definitions, such as LagerZelle, SpruehProgramme and MaschinenKombinationen, are being changed to refer to Spalte unqualified and always pass a name, using "" when there is no legacy column. The named-argument form depends on the constructor's parameter name and on its optional default. Both are probably changing with this rework, so these four calls are the weak spot.

I will write the legacy name as "" for each of them. That keeps the type and makes them match VorlageKulturgruppe and IsoXmlBuchungsInfo in the same table, which already pass "". I could instead add an overload that takes only a DatenArt. That would keep a second construction style alive for one file and hide which columns are meant to be unmapped. An explicit "" is clearer.

The open question is whether the old optional default was "" or Nothing. I still need to check that in the constructor and in every place that reads the legacy name. The new getDBItem tests the name with String.IsNullOrEmpty, so it treats the two the same. Other readers, for example those that build SQL for the Access side, might not, and I need to look at them. A test should load the Sammelbuchung definition and check that the four columns have an empty legacy name and the right types: VARCHAR(50), INT, DOUBLE_ and LONGTEXT. It should also check that reading a row from tblBasis leaves them Nothing and does not fail on a missing column.